Report aggregation has three problems. Percent cells written with a comma decimal mark, such as "(85,2%)", are read wrongly, and on machines whose regional settings use a comma even "(85.2%)" can be misread or make parsing fail. Disabled images still feed their column data into each calculation's combined result, so turning an image off does not take it out of the totals. Looking up aggregate column data through the report interface crashes after an aggregation with no enabled images. Totals should be correct on any locale, reflect only enabled images, and the lookup should not crash.

When the percent cells are summed, the code pulls the first run of digits and dots out of the cell text with the pattern [0-9.]+ and passes it to Double.Parse with no culture. That fails in two ways. A comma decimal mark splits "85,2" so only "85" is taken. And parsing depends on the current culture, so "85.2" can be read wrongly or throw where the comma is the decimal separator. The existing comment also warns that text with several dots can still make the parse throw. I will match one number, meaning optional leading digits, an optional single dot or comma, then digits. I will normalise a comma to a dot and parse with CultureInfo.InvariantCulture. This keeps the result the same on every machine. It also means something like "1.2.3" now yields "1.2" rather than a throw. I need to confirm that System.Globalization is already imported.

In the aggregation, the column list comes from the first enabled image, but the loop that builds multiImageArray walks every entry in Images. Disabled images therefore reach CombineColumnData. I will iterate enabledReportImages instead, keeping the order of Images. I will also reword the comment so that it says one entry per enabled image.

The interface method IReport.GetAggregateColumnDataById iterates AggregateColumnData directly and throws when it is null after an aggregation with no enabled images. The private overload of the same name already checks for null. I will return null in the same way rather than throwing, so both overloads behave alike. Callers of the interface method probably need a look to make sure they handle null.

Tests should cover "(85,2%)" and "(85.2%)" both contributing 0.852 under a comma-decimal current culture. They should check that a disabled image's values are excluded from the combined result. They should also check that the interface lookup returns null after aggregating with every image disabled.